The nested type inside SeriesParallelShape that describes where an edge crosses a shape's border carries the unreadable name e5Mc. Routers, distance calculations and label placement all use it, so their signatures reveal nothing about their purpose. It should get a name that says what it represents, with no change in behavior.

Right now the ISeriesParallelEdgeRouter interface hands out its items as IList<SeriesParallelShape.e5Mc>, and GetSourcePoint and GetTargetPoint take one of those items. Judging by the implementers TWW4 and AWWb, each item wraps an edge (G5Mt) and a point (n5Ms). Depending on the router, that point acts as the source or target location next to the edge's port location. So the type is a crossing of the shape border. I am renaming it to ShapeBorderCrossing because the current name tells a reader nothing.

This is a pure rename of the nested type. The interface, TWW4, AWWb, the upper/lower distance and routing code, and the edge label placement all have to switch to the new name, including their fields, parameters and foreach loops. The member names G5Mt, n5Ms, xNGN, pW5X and VW5y stay untouched for now. Any remaining references elsewhere probably still need a look. Nothing in the logic changes, so the existing layout tests should pass as they are and build success is the main check.